Two Template objects with the same TemplateID, RFIDTag and Comment are equal by Equals, but hash-based operations such as Distinct still treat them as different. They should be counted as one. Otherwise de-duplicating or looking up templates in hashed collections gives wrong results.

At present Template.GetHashCode returns base.GetHashCode(), which is reference-based. Equals compares TemplateID, RFIDTag and Comment, so two separate instances with equal values compare equal but usually hash differently. Distinct, HashSet and dictionary keys check the hash first, so they never get to call Equals and keep both copies. The contract requires that objects which are equal also hash equally. I'll hash exactly the three fields Equals uses. Tuple.Create over them gives a combined hash that tolerates nulls and needs no hand-rolled arithmetic. Hashing fewer fields would still be correct but would collide more often. Hashing more fields would break the contract.

Because the hash now depends on mutable properties, a template changed while it sits in a hashed set would be lost to lookups. The table is probably keyed by TemplateID strings, not by Template objects, but that still needs a look. A test should check that Distinct over two freshly built, equal-valued templates yields a single element.